The translation manager can only look up text by a Windows LCID, but some callers know the user's language only as a culture name or language tag (for example "nl-NL"). They should be able to get translations directly by that tag, while existing LCID callers keep working unchanged.

Today Translate(text, lcid, fallbackToText) reads the translations JSON, builds a CultureInfo from the LCID, lowercases its Name and uses that as the key into the outer dictionary. Callers that already hold a language tag would have to convert it back into an LCID just so the method can turn it into a name again. That round trip is pointless and can fail for tags that have no usable LCID. So I'll add an overload that takes the tag string and does the lookup, and turn the LCID version into a thin wrapper that passes new CultureInfo((int)lcid).Name to it. The lookup then lives in one place. ITranslationManager needs the new signature too.

Lowercasing stays inside the tag overload, so a tag like "nl-NL" still matches lowercase keys in the file. A null tag would throw on ToLowerInvariant, so callers probably need checking. Tests should pin down three things: an LCID and its tag give the same result, a tag that differs only by case still matches, and an unknown tag falls back as before.